When sharing in the repository fails, the error message is built from a field that this class never assigns, so composing the message fails instead of telling the user what went wrong. The failure message should name the selected item, or the sandbox when nothing was selected.

The ErrorMessage getter formats SHARE_IN_REPOSITORY_FAILED_MESSAGE with fileSystemInfo.FullName, but fileSystemInfo is read there and never assigned anywhere in the class. So when the share fails, building the message probably throws a null reference exception and masks the real failure. The selection loop already unwraps each SandboxItemWrapper into a FileSystemInfo to collect paths into fileNames. The simplest fix is to store that info into fileSystemInfo inside the loop. I could instead build the message from fileNames, but that changes the message shape, so I'm keeping the existing single-name format.

Storing it in the loop means it holds the last wrapped item when several are selected. That is acceptable for a short message. It stays null when no selected item is a SandboxItemWrapper, so the getter falls back to sandbox. A test should cover a failed share with a selected file, where the message shows its full path, and one with no wrapped selection, where it shows the sandbox.